The Facebook login callback in LoginViewScript still calls the old logger method names, LogMessageErr and LogMessageWarning. The project is moving every caller to one consistent logger API. This file has to follow that move, or it will stop building once the old names are gone.

In the Facebook login result handler, success stores the refresh token, sets TableSeat to 1, and logs "Token received" through Logger.LogMessageErr before SendLoginRequest. Failure clears AccessToken.CurrentAccessToken, warns "User cancelled login" through Logger.LogMessageWarning, and dumps FB.IsLoggedIn, result.Error, result.Cancelled and the null check as an error. Other scripts are already switching to LogMessage, LogWarningMessage and LogErrorMessage, so these old names are the odd ones out. If the old overloads are dropped, this file no longer compiles.

I only rename the calls, to LogErrorMessage and LogWarningMessage. Message text and severity stay as they are, even though "Token received" being logged as an error looks odd; changing what gets logged is outside this task. No behaviour changes. Elsewhere in the file, and in the files that are not shown, old logger names probably remain and still need a search. The real check is that the project compiles.